The methods that read and write a table style element's format are still named `a` and `d`, so every caller calls `element.a(...)` or `element.d(...)`. These calls are in the slicer, timeline and table style JSON reading and writing, in the element's own copy logic, and in the style lookup. Nobody can tell what they do without opening the class. The pivot style helper has the same problem with its `f`, `g`, `o` and `p`. We want these to have names that say what they do, and nothing else to change.

Today `TableStyleElement.a(bool extra)` returns a copy of the format at the element's position. With `extra` set it comes from the extra styles, otherwise from the differential formats, and it is null when nothing is there. `d(CellFormat4, bool)` stores a format among those same styles and keeps the element's position. In this serializer, the slicer writer and `WriteStyleFormat` read through `a`, passing `false` or `element.f`. The table, slicer and timeline style readers call `d(reference.style, false)` after `ReadStyle`. Any reader who meets these calls has to go look the members up.

I rename them to `GetFormat` and `SetFormat`. These names follow the existing summaries and pair the getter with the setter. Because this is a pure rename, arguments and order stay the same everywhere. The `false` in the readers and the `element.f` or `this.IsTotal` flags in other places keep their meaning. Other cryptic names around these calls stay as they are for now, to keep this focused: `f`, `g`, `i`, `abq`, and `Reader.TableReader.r`. The pivot style helper gets the same treatment for the same reason. Its members become `GetStyleFormats`, `GetNumberFormats`, `GetRowBorders` and `GetColumnBorders`, and its class comment is updated to name them.

Every caller has to move in the same step or the build breaks. That means this file's six sites, the element's clone path, the total-style lookup, and the helper's own `Lines` method. The pivot sheet's callers of `f`, `g`, `o` and `p` probably need updating too, so I still need to search for them. No tests should change behaviour. A round-trip of table, slicer and timeline styles through JSON should produce identical output.